The sale type loader returns a sale-only structure with no record of which master it came from. The import tool and the GST summary regeneration need the sale/purchase type structure they share, carrying its master code, so callers can tell which type was loaded.

Today LoadSaleTypeMaster reads the Master1 row into a udtMasterSaleType. It fills Name, AccInfo, GoodsAcc and the other header fields only when rst2.RecordCount > 0, and then loads the multi-tax rows in either case. The structure never gets the code it was loaded for. MasterConfig, which inherits NewMasterService, expects one sale/purchase type structure declared here for its Set...Master saves. InventryVchRegenrate now passes the loaded type to RegenrateGSTSummary. A sale-only type with no code fits neither caller.

I keep the loader's parameters and its reads as they are. I change only its return type to udtMasterSalePurchaseType, and inside the existing RecordCount guard I set MasterCode to Master_Code. When Master1 has no row, MasterCode stays at its default of 0 alongside the other header defaults. That makes "not found" visible to callers, while the tax rows still load.

I still need to check every other caller that holds the old udtMasterSaleType type. A test should confirm two things. A found master returns its own code and name. A missing master returns code 0 but still carries its tax rows.